The three edit guards (word editing, authority exit and the TP check) should refuse a paid Package user whose term has already ended, not just a Free user. A term that ends today should still count as paid. The guards also need to agree with each other, so that a user is never allowed by one guard and refused by another.

Today the test treats any non-Free user as allowed. It also folds the three guards into one conjunction, so it cannot tell which guard let an ended term through. If one guard refuses, the others are never pinned at all. The test is named for refusing an ended term, but no row covers a term that is already over. I expect at least one of `Permisson_WordEdit`, `AuthorityExit` or `TP()` ignores `EDate`, or compares it differently from the rest. That needs a careful look in each guard so all three use the same boundary.

In the test I want an explicit `aPaid` column, separate from `aLicensed`. I also want to compare the three guard results as an array, so a mismatch names the guard that failed. The edge is the day boundary. With 0 days left the user is still paid, though `LogoutTime` is not positive. With -1 the user must be refused. A Free user with days left stays refused. Ten days stays both licensed and paid.